The label layout helpers (p_l, p_l1_11, p_l2, p_l2_7, p_l3, p_l_trasp, p_l_traspbis) only throw "Layout helpers", so any screen that builds its labels through them fails. They should place labels again. Each call takes parallel arrays of sizes, texts, positions, fonts, alignments, borders and colours, in each helper's existing argument order. A one-element array should apply to every label. Positions are in 800x600 design units scaled to the form. Each call should reuse hidden label slots and leave labels already on screen alone. p_misto_l2 can stay unimplemented for now.

Right now every public sub in prep_la throws NotImplementedException("Layout helpers"), and the parameters are anonymous a1..a10. So nothing tells me what each position means. The meaning has to come from the callers' argument order, and that order is not the same everywhere. p_l takes backcol sixth and forecol last. p_l1_11 ends with forecol then backcol. p_l2, p_l3 and the two trasp variants end with font, align, bordo, backcol, forecol. p_l2_7 is shorter: alt, larg, posx, posy, testo, dim_car, backcol. I keep each public signature in the order its callers already use and give the parameters real names, so the mismatch is at least visible.

Once the names are in place, the helpers only differ in which control array they fill and how arguments are shuffled. p_l and p_l_trasp go to lt, p_l1_11 and p_l_traspbis to l1_t, p_l2 and p_l2_7 to SetTwoLabels, and p_l3 to l3_t. So each public sub becomes a one-line forward to a single private etichette routine that takes the target array plus the arguments in one fixed order. p_l2_7 fills in its own defaults: a bold Arial at dim_car times FontScale, align 2, border 1 and black text. I could also write the loop out in each sub, as the combo-box helper does for ct. But seven near-copies of the same loop would drift apart, and the argument swaps are easier to check as one-line calls.

The loop needs three things that prep_tx, prep_cb and prep_rtbox need too, so I make them Friend helpers in this module. el(dati, i) returns dati(0) when the array has a single element (UBound = 0), so one font or colour can cover every label. Otherwise it returns dati(i). libero(vettore, k) starts at k+1 and steps past every visible slot. It starts from zero each call, so a new call fills gaps left by hidden labels before it goes past the end of the shown ones, and it never overwrites a label already on screen. Slot 0 is never handed out. posiziona multiplies x and width by Scale and y and height by FontScale, then sets Visible and Enabled. Visible matters because libero relies on it to know which slots are taken.

The loop runs over UBound(posx), so posx decides how many labels are made. Every other array must either match it or have one element. Text, font, TextAlign, BorderStyle, BackColor and ForeColor are set per item through el, so a label reused from an earlier screen does not keep its old look. p_misto_l2 gets named parameters but keeps throwing; it mixes two kinds of control and needs its own design.

Other modules depend on el, libero and posiziona. The textbox helpers with their fraction boxes on LineLabels and SetTwoLabels, the combo helpers on ct, and the rich-text box placement should all go through the same functions. That way the placement and slot-reuse rules are the same everywhere. Any screen code that still guesses at the argument order probably deserves a look once the names make it readable.

A test should pin down slot reuse on l1_t. Place two labels, hide the first, place two more. The new ones should land in the freed slot and the next free one, leave the still-visible label untouched, and leave the slot after them hidden. A click on one of the reused labels should still be recorded against that label's index and array. Mixing the combo helpers in the same run checks that ct follows the same rule. A second test should show that a one-element height or colour applies to every item and that Left/Width scale by Scale and Top/Height by FontScale. It should also map align 2 and border 1 to TopCenter and FixedSingle.